ZGItemHumanLimb compares a reaction against m_AdvancedReaction through a Boo runtime helper, and its food tally update is written long-hand. We want plain C# comparisons and a compound add, so item scripts stop depending on the Boo runtime and read like the rest of the codebase.

Both OnDoReaction and the arm check in ZGItemHumanLimb decide whether the reaction is the advanced one by calling Boo.Lang.Runtime.RuntimeServices.EqualityOperator. That ties this C# item to the Boo runtime library just for an equality test. The same pattern appears in many sibling items, such as the fan, toy plane, banana and guitar, and they get the same treatment. Across this work I also swap Convert-based int/bool round trips for plain bools. I'll use reaction != m_AdvancedReaction, and write the 4-pound food tally as +=.

The subtle point is equality semantics. The Boo helper may dispatch to Equals, while C# == on ZGReaction uses reference identity or whatever operator the type defines. I still need to check whether ZGReaction overloads == or Equals. A test should confirm that a non-advanced reaction consumes ammo and adds 4 to m_fPoundsOfFoodFed, while the advanced reaction does neither.